Several scripts use cryptic or abbreviated local and field names, such as `beaversms`, `beaverMScript`, `pItem`, `but`, `ad` and `icon0`. These make the code harder to read and review. The names should say what they hold, with no change in behaviour, so the code is easier to maintain.

In BeaverWalksFromTo the private field `beaversms` holds the beaver's `BeaverSpecificMoveStates` component. It is set in `Start` and fetched again in `Execute`, which then sets `currBeaverPath` and calls `startCurrentPath`. The name is a compressed acronym that readers have to decode. I'll rename it to `beaverMoveStates` at its declaration and at every use. This is a pure rename. The field is private and not serialized, so no inspector data or outside callers should depend on the old name. I'll keep the re-fetch in `Execute` and its comment, because that covers `Execute` running before `Start`.

The same cleanup goes through the related scripts in one pass, so names stay consistent. `beaverMScript` in BeaverSpecificMoveStates becomes `beaverMoveScript`. Other terse locals and parameters elsewhere get descriptive names too. No test should see any difference. A compile, plus a check that the beaver still walks its selected path when the event fires, is enough.